The range-filter code for the "between", "floatbetween" and "datetime" query parameters is hard to follow because the local variables holding the query-string values have misleading or garbled names. The "to" bound of the float range is even named as if it were the "from" bound, which invites mistakes whenever someone touches this filtering. I want these locals renamed so each name says what it holds: the raw "to" string and the parsed "from" and "to" numbers. Readers should be able to check the range logic at a glance. The generated SQL fragments and all filtering behaviour must stay exactly as they are.

In the "between" case the code reads the lower bound into useQueryValue and the upper bound, from the "between_to_" key, into a string called querySearchElementElementQuery. That name echoes the querySearchElement list it feeds but says nothing about holding the "to" value. The "floatbetween" case is worse. It reads "floatbetween_to_" into URLFltFrm and parses it into tmpURLFltFrm, so the upper bound is spelled "Frm", while the lower bound parses into tmpUseQueryValue. The "datetime" case reads the same "floatbetween_to_" key into qFloatbetweentoSfID. None of these names is wrong to the compiler, but they make the three-way branching (both bounds, "false" on the from side, "false" on the to side) easy to misread.

The need is readability only, so I'm making a strict rename. In "between" I'll call the raw upper-bound string betweenToQueryValue. In "floatbetween" the raw string becomes floatToQueryValue and the two parsed decimals become parsedFloatFrom and parsedFloatTo. In "datetime" the raw string becomes rangeToQueryValue. Its parsed values, useQueryDecimalValue and toDecimalValue, are already clear enough, so I'm leaving them alone. I considered folding the two decimal cases into a shared helper, since their bodies are nearly identical. But that changes structure and risks subtle behaviour differences, and the task is just to make the existing code legible.

Each rename has to be applied at every use within its case. That covers the declaration, the first TryParse pair, the two else-if branches that re-parse with out into the existing variable, and the string concatenations that build the SQL. The names share one scope across the whole switch block even though each case declares its own, so the new names must not collide. betweenToQueryValue, floatToQueryValue and rangeToQueryValue are distinct, and parsedFloatFrom and parsedFloatTo don't clash with useQueryDecimalValue or toDecimalValue in the next case.

The one subtle spot is in "floatbetween". floatTo is captured from the parsed "to" value before the equal-bounds adjustment adds 0.0001 to it. The adjustment therefore only affects the from <= to comparison. The SQL still uses floatTo, the unadjusted upper bound, while the lower bound written into the SQL is the parsed "from" value. The renamed code must keep exactly that ordering. It also must not substitute parsedFloatTo into the SQL where floatTo is used, or the generated upper bound would shift. I also notice the "datetime" case reads the "floatbetween_to_" key rather than a datetime-specific one. Changing which key it reads would alter behaviour, so that is outside this rename and needs its own look.

Nothing outside these three cases should need to change. The variables are locals, and the SQL strings and query keys stay byte-for-byte identical. The result should compile with no other edits.

A test should pin down that the generated filter fragments are unchanged. For "between" that means valid from and to values, from greater than to setting queryIsMalformed, and "false" on either side. For "floatbetween" and "datetime", equal from and to values should still yield a fragment whose upper bound is the original value, not the bumped one. A "false" lower bound should yield only the <= clause with the parsed upper bound, and a "false" upper bound only the >= clause with the parsed lower bound. Invariant-culture decimal formatting in the output should also be checked.